In the cursor consumer's member lookup, the local variable that holds the looked-up member is named `obj`. The name says nothing about its role, and the lookup-then-fallback path is harder to read than it needs to be. The variable should get a name that describes what it holds, with no change in behaviour. Other files are being tidied the same way.

The method asks `m_characteristic`, cast to `IInfoObjectMemberAccessor`, for a member by `name` and stores the result in an `object` named `obj`. If that result, cast to `IInfoObjectMember`, is null, the method gets the provider's `IProviderInfoObjectMember` from `m_provider`. When that is not null, it asks `m_characteristic.getMember(providerIOM)` instead. Whatever is left is cast to `IQvCharacteristicMember` and returned, which can be null. The comment above already describes this fallback. The only weak spot is the generic name `obj`.

I am renaming it to `found`, because it holds the result of the lookup in both branches. I am not changing its type, the casts, or the null checks. Tightening the declared type would be a behavioural refactor with its own risks around cast failures, and that is not the aim here. The variable is local, so no callers are affected. The other files in this clean-up need the same treatment. An existing test should still show three cases: a hit by name is returned, a miss with a non-null provider member uses the fallback, and a miss with no provider member returns null.